Importing an RSA private key sometimes fails, or fails for only some keys. The stored private components come out of the queue with leading zero bytes stripped. When D, P, Q, DP, DQ or InverseQ happens to be shorter than its expected length, ImportParameters rejects it. Every valid key should import no matter how its values are encoded.

At present the importer dequeues the modulus, exponent and six private values and hands them straight to rsa.ImportParameters. The existing comment says that call expects big-endian unsigned arrays sized to match the key, and that "the zero padding was removed". That is the cause. Any private value whose top byte is zero arrives one or more bytes short, so the import fails only for certain keys. The sizes follow from the modulus. D must be as long as the modulus, and P, Q, DP, DQ and InverseQ must be half that, rounded up. I read the modulus first and compute half as (length + 1) / 2. I leave Modulus and Exponent as they are, since the exponent has no fixed size.

I use a small helper that left-pads with zeros up to the target size. It allocates the larger of size and the input length, so an input that is already long enough is copied without change and never truncated. A test should import a key whose D or P has a leading zero byte, and ideally one with an odd modulus length, and then check that signing or decryption round-trips.